The boss check on ObjUtils is now reached under a different name, but ObjectControl still calls IsBoss, so the build breaks. Point every caller at the current helper, keeping boss handling exactly as it is today: visibility, fall-off death and similar checks.

ObjectControl asks ObjUtils.IsBoss in three places. In the MONSTER branch of the aoi_type switch, it returns true for bosses, just as it does for moba towers and homes. In the else branch, it sets b to the negation of the boss check. In the fall-off handling, it returns early for bosses after IsPosFallOff says the position has fallen off, so a boss is never passed to SetObjDie. The helper these calls need is now ObjUtils.kpy. The name is unclear, so before relying on it I need to confirm it takes the same data argument and gives the same answer as the old boss check.

I point each call at kpy as it stands and leave the surrounding conditions alone. I could keep a thin IsBoss that forwards to kpy, but that leaves two names for one check, so I use one name everywhere. ObjBehaviour has the same calls, in the facing, death and knockback checks, and needs the same update. A search should confirm no other IsBoss callers remain. A test should show three things: a boss that falls off the map does not die, a boss monster still passes the MONSTER filter, and a non-boss monster that is not a tower or home still does not.